The main window's menu can open the control panel, the database explorer, the scheduler panel, transfer monitoring and the recorder panel. It cannot open the timeline editor (the IP Edit timeline view), so users who own IP Edit have no way to reach it from the menu. I want a menu entry that opens the timeline editor as a child window with a localized caption. It should open only when the IP Edit licence option is valid. Otherwise nothing opens and the refusal is logged.

Today the menu is a fixed array of ToolStripMenuItem objects. Each one gets its caption from JallaDex.JallaDex.RsxMgr and runs a delegate that calls one opener. The openers I can see, such as the logsheet one, wrap OpenChild in a try/catch and send any exception to CLog.Log.AddException with m_LogType. Nothing in that set reaches TimeLine.TimeLineView. I'll add an entry between the scheduler panel and transfer monitoring, with a caption from a new resource key, Rsx.Menu.IPTIMELINE. That key and its translated strings still have to be added in the resource files. The window title uses the same key, so the menu and the title always match.

The timeline editor belongs to IP Edit, so I'll gate it on IsOptionValid(CLicenceMgr.IP_EDIT). I'll split the work into two methods. The public DoOpenTimeLine does the licence check, and if the option is not valid it logs an error through CLog.Log.AddError and returns before creating anything. A private OpenTimeLine builds the view and calls OpenChild inside the same kind of try/catch the other openers use. This keeps the gating in one place and leaves the opener in the same shape as its neighbours. An exception thrown while constructing TimeLineView is logged instead of escaping the menu click.

Elsewhere, the IpdJogBar and QuatatraPanel controls gain ControlStyles.SupportsTransparentBackColor. That is probably so they can be placed inside the timeline view with a transparent background. In the tests, the saved-timeline setup moves into a SavedTimeline(serialNumber) helper. It still asserts that the logged-in admin owns the saved timeline, and the helper is probably there so more tests can store a timeline on a chosen XT. A test should pin down that the editor is not opened and an error is logged when the IP Edit option is not valid. It should also check that when the option is valid, the child window opens with the IPTIMELINE caption.